Blocks removed from the planner collection keep their property-change handler attached. That happens both when they are removed in bulk through RemoveRange and when the whole collection is cleared. Removed blocks can then still trigger collection logic, and they stay referenced. The deferred-deletion loops that remove pending blocks also need to survive changes to that pending list while they iterate. Removed blocks should be fully detached.

RemoveRange sets _addingRange, removes each block straight from Items so no collection event fires, then resets the flag. Its doc comment admits that item_PropertyChanged stays subscribed on the removed blocks. A later property change on a block that is no longer in the collection can still reach item_PropertyChanged, and each of those blocks keeps a reference back to the collection. Clearing has the same gap: the base ClearItems drops everything without unsubscribing. The fix is to unhook the handler as each block leaves Items in RemoveRange. I also override ClearItems to unhook every current item before calling base.ClearItems, since that is the single funnel for Clear. I update the doc comment in RemoveRange so it no longer says the handler is left attached.

The two deferred-apply paths walk _deleteMeWhenOK and call base.Remove for each block. Remove probably runs code that can touch _deleteMeWhenOK, perhaps through RemoveItem or OnCollectionChanged; I still need to check that. If it does, enumerating the live list would throw. Iterating a ToList snapshot avoids that. This needs System.Linq, which I should confirm is imported.

Tests should cover three things:
- after RemoveRange or Clear, changing a property on a removed block does not reach item_PropertyChanged;
- RemoveRange still raises no collection event;
- the deferred deletion completes without an enumeration error.